When a serial device is unplugged during a circle test on the both-side LED control board window, the light buttons are re-enabled at the end of the cycle as if the port were still open. Clicking start before the port search has run also crashes the window. Buttons should stay off without a port, and an early start click should show the usual "port not found" message.

When the cycle ends, the dispatcher callback enables gridBeijing_Obrorio_BothSideLedCtl and the COM switch button. It never checks whether the port survived. If the device was unplugged mid-cycle and the port closed, the light buttons come back live and send commands to nothing. I'll add a second switch_button_state call on gpboxBothsideLedControlBoard, driven by thePrinter.IsFindCOM. The outer grid stays enabled and the inner group follows the port state. The sibling windows get the same fix on their own command groups.

In CtucBothsideLedCtlBoard_StartCircleTestEvent, the guard dereferences thePrinter. Before Init creates it, that throws. I'll short-circuit with a null check so that case gets the same "未找到串口" message and returns. Tests should cover two things: an unplug during a cycle leaves the group disabled after the stop, and clicking start before Init shows the message instead of throwing.